When building the list of statistic salary types, an exception is only logged and then swallowed. The caller gets back whatever was collected before the failure, or null, and cannot tell that from a real empty or partial result. Errors should reach the caller instead.

Right now the method collects StatisticSalaryType entries into retval. It creates the list lazily, only when _salary_has_sallaries holds. The catch block writes the base exception through AALGlobalLog.Write and then falls through to return retval. So a failure partway through hands back a partial list, and an early failure hands back null. The comment even lists "an error occurs" as one of the null cases. Callers cannot tell a broken run from "no amounts" or "employee not found", and they may go on to compute statistics from incomplete data.

I keep the logging and rethrow with a bare throw. That keeps the original stack trace. I don't wrap the exception or return an empty list, because either would still hide the failure. Both comments need to match the new behaviour. Callers that relied on the silent null probably need checking to see whether they now need their own handling. A test should force an exception after at least one spell has been added and assert that the exception propagates and is logged, rather than a partial list coming back.